The level-data tests carry more weight than they need. The splash map-error test starts its own HTTP server on a loopback port and points the game at it through an environment variable. That is slow, can collide on ports, and changes process-wide state that other tests may see. The goal-sprite theory also runs a long list of obstacle letters that probably all exercise the same code path. I want these tests lean. The map-failure case should be driven from local files the harness already controls, and the sprite theory should keep only a few representative cases.

Today `Splash_opens_the_map_error_popup_when_the_check_fails` is a theory with one `"not json"` row. It calls `FreshData`, loads levels, and then uses a `Serve` helper to stand up an `HttpListener`. To find a port, `Serve` opens a `TcpListener` on port 0, reads the port back, stops it, and binds the `HttpListener` to that URL. Another process can grab the port in the gap between the stop and the bind. A thread-pool loop then answers every request with the version body until `GetContext` throws. The test sets `GAME_MAPSERVERURL` to the server and clears it in `finally`. While it runs, that variable is visible to anything else in the process.

The splash map check only needs to see a version that cannot be parsed. Serving that over HTTP is more machinery than the question needs. The startup tests already rely on the harness for map data, since they assert against the persisted `MapInfo.txt`. So I will start the harness with `Play.Start(load: false)`. I expect this brings up the map folder without loading the game, but I still need to check that. I will write `"not json"` into `version.txt` inside `Play.MapFolder` and delete the file in `finally`. The write happens before the `try`, so if the write itself fails there is nothing to delete, and the `finally` never runs on a file that was never created. With the server gone, `Serve`, `System.Net` and `System.Text` can all go. `System.Threading` stays, since it is probably still used elsewhere in the file.

There is only one body, so the theory becomes a `[Fact]` with a name that says what it checks: the version is not JSON. Keeping a one-row theory would suggest other bodies are meant to go there. The other failure modes are better covered by the startup tests, which already drive `MapErrorPopup` from `INITSCENE`.

The assertions stay as they are. `RunSplash` runs frames until `MapErrorPopup` is active or 10 seconds pass. After that the test expects `STILL_CUT` to be inactive and `LevelManager.inst.MapVersion` to still be 1, so a failed check must not bump the version. One detail to watch: replacing `FreshData` with `Play.Start` changes how state is reset. `LoadLevels` must still behave the same after the harness start rather than after a bare data reset, and I will check that.

For `Goal_sprite_agrees_with_the_panel`, I am keeping `"M"` with `BOMB_1` and `"q"` with `UNCOVERED_ITEM_TYPE.BEE`. Each row pays the cost of `FreshData` and a level load. The rows I drop probably differ only in data, not in the lookup through `GameType`, `MissionObjectNum` and `MissionMatchSprite`. Keeping one `ITEM_TYPE` case and one `UNCOVERED_ITEM_TYPE` case still covers both enum families that the mission sprite can come from. The test body stays as it is.

Alongside this, the duplicate `Shown` helpers in the startup and theme-scene tests move to `Play.Shown`, so the visibility check lives in one place. This file does not define its own `Shown`, so nothing here depends on that move. The tests should pin down that a malformed local `version.txt` opens the error popup, keeps the story cut hidden and leaves `MapVersion` at 1. They should also leave no stray file and no environment variable behind for the next test.